On the dossier form, editing a dossier ignores a change of client in the client box, and creating a dossier drops the notes that were typed. After deleting a dossier from the form, the user can end up back on that dossier's own detail page. Saves must keep what the user entered, and deleting must leave every page about that dossier.

In the form's save handler, the edit branch calls _store.ModifierAsync without a client id, so a newly chosen client is never sent. The create branch calls AjouterAsync without notes, so they are lost. Both store methods need the missing parameter: ModifierAsync takes clientId and puts client_id in its payload, and AjouterAsync takes notes. I then pass client.Id and notes in both branches. Every other caller has to be updated too: the detail page's pieces save and the tests. I add the client id there, and the detail page should send back the dossier's existing due date instead of null. Otherwise saving a list of missing pieces would wipe the due date.

For delete, the form goes back once when SupprimerAsync succeeds. If the page it returns to is DossierDetailPage, and the frame can go back again, it goes back a second time, the way ClientDetailPage does. A failed delete still shows no error. A test should check that notes survive creation, that editing switches the client, and that saving the pieces keeps the due date.